In the report filter plug-in, when no organization is selected and a user types a code into the begin/end material or number fields (FENDMATERIALID, FBEGINNUMBER, FENDNUMBER), the "please select an organization first" message appears but the entry still goes through. The entry should be rejected. Separately, the filter check fails when grade summary is ticked and the summary basis is null. A null basis should count as empty and show the normal validation message instead.

In the case block for FENDMATERIALID, FBEGINNUMBER and FENDNUMBER, an empty selOrgId makes the code show "请先选择组织！" and return. It never sets e.Cancel, so the typed code is still accepted and goes into a lookup with no organization filter. The comment there describes this, but it is inconsistent: the user is told to pick an organization and the value is kept anyway. I will set e.Cancel = true before returning so the input is rejected, and rewrite the comment to match. The else branch that adds the organization filter does not change. A test should type into each of the three fields with no organization and confirm the event is cancelled. With an organization selected, the entry should still pass.

The validation later in the method calls GetValue("FSummaryBasis").ToString(). The comment assumes the value is never null. If the field is null, that call throws instead of adding the "must choose [汇总依据]" message. Convert.ToString returns an empty string for null, so a null basis then takes the same path as an empty one, and I avoid adding a separate null check. A test should tick FGradeSummary with a null FSummaryBasis and expect result to be false and the message to be appended.